The fireworks window script is hard to read and maintain. Many statements are wrapped in casts that do nothing. Boolean flags are checked by comparing them against a throwaway local set to true, and that local is redeclared in several methods. The firework-creating coroutine names its firework-number argument differently from the buying coroutine that takes the same number. I want the script tidied so it reads like ordinary C#, with exactly the same behaviour in game: the same counters, text, sounds, achievements, timings and spawned effects. That makes later fixes to this window less error-prone.

Right now the class reads its counters through RuntimeServices.UnboxInt32 and then casts the result to int again. It fetches TextMesh components by first casting FWacorn, FWacorn_shad, FWbr and FWbr_shad to Component. It boxes integers to object before passing them to RuntimeServices.op_Addition. It casts the int delay and the zero literals to float for WaitForSeconds, Vector3 and Quaternion.Euler, and it casts FWfx to UnityEngine.Object before Instantiate. On top of that, canCreateSpeak, btnPreessed, CreateFW, buttons and Update each declare a local tg set to true, only to write checks like soundOnce == tg or animUp == tg.

None of this changes behaviour. It is noise that hides what each method does. For a non-nullable bool, comparing against a local that always holds true gives the same result as testing the flag directly. So enoughSpeakOnce, speakOnce, EnaughPoints, CfwNon, soundOnce and animUp can be used as conditions on their own, and every tg local goes away. The int-to-float conversions are implicit in C#, so WaitForSeconds(delay) and new Vector3(0, 0, 0) behave the same as before. Boxing an int to object for op_Addition also happens implicitly, so I pass FWpointsCount and FWbrCount straight through. In CreateFW I rename the parameter from num to fw to match FWBuying(int fw). That makes it clearer that both take the same firework number, and the three path branches stay tied to the values 1, 2 and 3.

I could go further and replace the RuntimeServices helpers with plain string concatenation, or the nested if/else in CreateFW with a switch. I'm holding back on purpose. Those rewrites change which runtime code does the work, and this pass is meant to be purely cosmetic and easy to verify. I also touch only the Cfw read in Start. The FWpointsCount and FWbrCount reads keep their form for now, which keeps this pass small.

There are a few edge cases to check. Dropping the (Component) cast only compiles cleanly if the declared types of FWacorn and its siblings expose GetComponent(Type). Transform or GameObject would both work, but I still need to look at the declarations. The flag fields must really be plain bool; if any were typed differently, the == tg form might have meant something else. UnboxInt32 probably already returns int, which makes the outer cast redundant, but I'll confirm that. For Instantiate, passing a GameObject without the upcast could pick a different overload, depending on the engine version. The return value is discarded either way, so the spawned object and its position and rotation stay the same.

Nothing outside this class should need to change. CreateFW keeps its signature type and only renames its parameter. Callers pass it positionally, probably, but I'll search for any named-argument use of num. The public static-style fields referenced here, such as h_wizard.wizardSpeak, h_menu_shop.menuMoveDown and menuShopLock, music_sounds.numSound and saveGame.achOptions, are used exactly as before.

A test should pin down the observable behaviour. Counts below 100000 should show their number in both the main and the shadow TextMesh, and counts at or above it should show "99999". Each CreateFW call should raise Cfw by one and write it back to achOptions[15]. The achievement slot 6 should be set only when Cfw reaches 20 while CfwNon is still true. When crystals are low and the wizard is silent, wizardSpeak should become 7 only once. btnPreessed should wait the given delay before unlocking the shop. Hovering a button should play its sound once per entry.